The event handlers for the marketplace WebSocket connection in this class carry a generic "Websocket_" prefix that says nothing about which connection they serve. This makes them hard to tell apart when reading the class or searching for the code that reacts to the socket opening, erroring, closing or receiving a message. Give the open, error, close and message-received handlers names tied to the connection they handle. The rename must not change behaviour: the socket must connect, log and process messages exactly as before.

Right now the class creates a WebSocket4Net socket on LinkGenerator.drasavo_wss and subscribes Websocket_Opened, Websocket_Error, Websocket_Closed and Websocket_MessageReceived, plus Websocket_DataReceived. The bodies matter only in that they must not change. The message handler returns early unless status is Status.online, then hands work to a task. The close handler logs only when AccountLogger is set. The error handler writes to both the sends and accepts logs and to AccountLogger. The open handler starts a Task.Run. I'm renaming the four handlers to wsOpen_Opened, wsOpen_Error, wsOpen_Closed and wsOpen_MessageReceived, and changing the subscription block to match. No body is touched.

I'm deliberately leaving Websocket_DataReceived under its current name for now. Renaming it would touch more than this task needs, and whether it should join the new prefix still needs a look. The cost is that the class ends up with mixed naming. I'm accepting that for this step rather than widening the change.

Since these are private methods, the compiler catches every reference I miss. Still, I need to search the class for any other place that subscribes or unsubscribes these handlers, such as a "-=" on reconnect or shutdown. Any such spot has to be updated too. If an unsubscribe kept an old name, it would stop compiling; it could never silently detach the wrong handler. A test, or a manual check, should confirm unchanged behaviour. Opening the socket should still run the open logic. Messages should be ignored while the status isn't online. Closing with a null AccountLogger should not throw. An error should still produce the "WebSocket error!" entries in both logs.